When a saved profile names an item whose slot in the item database has since been emptied, loading that profile breaks. It should still load, with that part shown as an empty slot and every other saved item restored as usual.

Right now LoadItem in PlayerProfile passes whatever ItemDatabase.GetItemById returns straight to Instantiate. When the database slot has been set to null, that lookup yields nothing and the load fails on an item the player can't do anything about. The clean fix is to check the lookup result and return null, the same value LoadItem already returns for a negative ID. Then the rest of the loader treats the part as an empty slot. I'd rather not skip the whole set or substitute a default item, because that would quietly change the player's loadout. ItemDatabase.GetID has a related problem: its duplicate check counts nulls, so two empty slots would look like duplicates and make every lookup return -1. It should count only filled entries.

The test creates a profile and puts instantiated copies of database items 0 and 2 on FishingSets[0] as Rod and Reel. It saves, then clears Items[0]. It asserts that LoadData still succeeds, that Rod comes back null, and that Reel keeps ID 2, so one empty slot doesn't wipe out its neighbours.